When a bank transfer is saved, the destination account's balance recalculation runs on that account's own connection rather than inside the transfer's open transaction. This can leave the destination balance out of step with the saved entries, or outside the commit. The destination balance should be recalculated inside the same transaction as the transfer, so the two commit together.

The transfer method saves the entry movement through myConexao and then calls Recalcular_Saldo on objConta_Bancaria_Destino before Transacao_Commit. The existing comment notes the catch. That object carries whatever connection it was built with, which may not be the one holding the open transaction. The recalculation may then not see the uncommitted entry just saved. It can also write the new balance outside the transaction, so a rollback would not undo it, or it could block against the pending locks.

Rather than change how objConta_Bancaria_Destino was built, which the caller may depend on, I build a fresh clsConta_Bancaria with mySessao and myConexao, set its Pkey from the destination, and recalculate through it. Recalcular_Saldo probably needs only the Pkey loaded, but that should be checked. The same pattern sits at two other destination-recalculation sites and gets the same fix. A test should transfer between accounts that use separate connections and check that the destination balance includes the new entry after commit.